When a shop slot is restocked while its GameObject is disabled, the slot subscribes to the new card's events anyway. It then reacts to card changes while hidden, and it can end up subscribed twice once it is re-enabled. A slot should follow its current card exactly once, and only while it is enabled.

The cardId setter on ShopItemManager reads the stored id. If one exists, it unsubscribes from that card. It then saves the new id and always calls Suscribe on the new card. That is fine while the slot is active. But a restock can fire while the slot is disabled, and the setter still attaches handlers. When the slot is enabled again, OnEnable presumably subscribes to the current card a second time, so every card change raises OnChangeProperties twice. A disabled slot keeps reacting as well. The fix is to subscribe in the setter only when isActiveAndEnabled is true and to leave a disabled slot to OnEnable. OnEnable and OnDisable still need a look to confirm they pair up with the current cardId.

The unsubscribe on the old card stays unconditional. If the slot is disabled, OnDisable probably already removed those handlers, so I should check that Unsuscribe tolerates removing handlers that are no longer attached. StatsBarSetters has the same problem with card levels and gets matching OnEnable and OnDisable handling.

The test should disable Tile0 and run out the shop clock so a restock happens while it is hidden. Then it re-enables the tile, counts OnChangeProperties while bumping the card amount, disables the tile and bumps the amount again. Exactly one change should be counted.